When a guest waiting at the desk runs out of patience before being handed a key, the key grid is not told and keeps treating that departed guest as the one being served. Every guest who leaves the desk should release the key grid, key or not.

In the `wherefrom == 2` branch of `Customer`, a desk timeout raises the sorting order. Everything after that sits inside `if (roomNumber != -1)`: clearing the room's `doorTapping` character and `canTapped`, calling `keyAssiging.CustomerLeaving()` on "keygride", hiding child 4's sprite, and resetting `roomNumber` and `room`. So a guest who never got a key leaves without `CustomerLeaving` running, and the grid probably still points at them. I will move that call above the check so it always runs. The room cleanup stays gated, because only a guest with a room has one to give back. An else branch would split the call into two places for no gain.

I still need to check that `CustomerLeaving` behaves when no key was assigned, since until now it only ran after one was given. It must not assume a room or key exists, and it needs to be fine running once per leaving guest. The "keygride" object must also exist whenever this branch runs. A test should let a keyless guest time out at the desk and confirm the grid stops serving them, so the next guest can be given a key. It should also confirm that a guest holding a key still frees the room's door tapping.